When saving a person in the AllayPerson page, an exception thrown after the transaction has already committed (for example while building the context afterward) sends the user to the error page, even though the data was saved. The page should show success whenever the save actually committed.

Right now the action opens a connection, begins a transaction and runs the insert or update inside a try. After `tran.Commit()` it still does work in the same try: it closes the connection, calls `Person.IsExistData("A01", personid)` and puts more values into `form.Ctx`. If any of that throws, the catch rolls back only if `tran.Connection` is non-null, closes the connection and always returns `FindForward("error")`. Once the commit has happened, that tells the user the save failed when it actually went through.

I'll add a local `committed` flag before the try, set it to true right after `tran.Commit()`, and have the catch forward to "success" when it is set and "error" otherwise. I'm keeping the existing rollback guard and close call in the catch as they are. Moving the post-commit code out of the try would be a larger restructure. A test should force an exception after the commit and expect the "success" forward. A failure before the commit should still roll back and forward to "error".